The exit point code passes itself to BroadcastAIEvent with a redundant explicit cast to ScriptableObject when its portal opens or closes. Similar casts elsewhere, such as on a trail's Visual, add noise. The goal is cleaner call sites with identical behavior.

When the exit point opens, it fades in its glow and broadcasts AIBrain.EEvent.ExitPointOpened. In OnDisabled it resets bPlayedFinishOpeningSound and broadcasts ExitPointClosed. Both calls pass "(ScriptableObject)this" as the event source. Since the class already converts to whatever parameter type BroadcastAIEvent expects, probably ScriptableObject or a base of it, the cast only adds noise. The trail component code has the same pattern: it casts trailComponent.Visual to RenderControlProxy just to reach RenderFlags.Layer.

I drop the casts and leave the call sites alone otherwise. I'd rather not add a typed overload or change the parameter type, because that widens the change for no gain. The risk to check is overload resolution. If BroadcastAIEvent has another overload that would fit better without the cast, the call could bind to a different method. I still need to look at its overloads. A compile plus checking that AI listeners still get both events with this exit point as the source is enough verification.